Every correction step should carry a readable name that users see, but the layer-clipping correction has none today. It needs one ("Clip layers"), and the clipping code needs to build cleanly again now that the name PolyFillType is probably ambiguous across the namespaces it imports.

SliceClipper derives from CorrectionBase and relies on an implicit parameterless base constructor. If CorrectionBase now takes a display name, as I expect, this class stops compiling until it passes one. I give it an explicit constructor that forwards "Clip layers". That string is the label users will see, so it should describe what the step does rather than repeat the class name. Each other CorrectionBase subclass probably needs the same treatment, and I still need to check them all.

In the intersection call, the bare PolyFillType.pftNonZero arguments probably collide with a same-named type that is now visible through another using directive. I qualify them as ClipperLib.PolyFillType instead of dropping a using or adding an alias, because that keeps the fix local and leaves the fill rule unchanged. LayerOffsetProcessor's difference call needs the same qualification. A test should check that SliceClipper reports "Clip layers" as its name and that clipped output is the same as before.